The SiiDte classes, ImptoRetenA among them, still use old Conversions.ConversionType member names such as type_none and type_decimal. The runtime library names these members None, Decimal and String. The project should build against the current names so that serialization metadata keeps the same meaning.

ImptoRetenA carries an XmlObjectInfo attribute with Conversions.ConversionType.type_none. Its TasaImp property carries an ElementInfoSeqPrimOpt attribute with Conversions.ConversionType.type_decimal. Sibling classes in this namespace (ImptoReten, DTE, ImpRetOtrMnda, the Comisiones classes and AduanaA) are being moved to None, Decimal and String. The enum members are probably renamed in the LiquidTechnologies runtime this code links against, so the old spellings would stop compiling. A compatibility alias somewhere else is not something I can rely on, so I will just use the new names in place. Every other attribute argument stays untouched, including the TasaImp bounds "0.01" to "999.99" and the whitespace rule.

AduanaA also changes its using directive to "using static" on Conversions, because it refers to ConversionType without qualification. This file qualifies through Conversions, so its usings should not need that change. I still need to search the rest of the namespace for remaining type_ references. A build plus a round-trip serialization test of ImptoRetenA with TasaImp set should confirm the decimal conversion still applies.